The first cell on the goodies tab of the store shows the cash price of the next goodies limit and a line such as "Raise your limit to 30 at level 2". Tapping it does nothing useful today. Players with enough cash should be able to buy that higher limit now and keep it across sessions. When they are short of cash, the cash tab should open, as it does for other cash purchases. After a purchase, the cell should offer the limit after that one, or say the highest limit has been reached. A later level-up should fill goodies up to the bought limit, not the old level limit.

Right now GetMaxLimitOfGoodies reads the limit only from the level table, using either the current level or the one before. The player's details have no way to hold a limit bought with cash. The config's GetNextGoodiesMaxLimitTier also works out the player's present limit from the level table alone. So even if the store recorded a purchase, the cell would keep offering that same tier, and the level-up top-up would ignore it. I'm adding a stored field, mBoughtGoodiesMaxLimit, which starts at 0, and having GetMaxLimitOfGoodies return the larger of the level limit and that field. I'm using a maximum rather than replacing the value, because the level limit can later pass a bought one. A 0 default then means "nothing bought" and needs no special branch.

The field has to persist. It loads with the other values under "goodies_max_limit", with the current value as the fallback, so older saves load as 0. It is written back in the same place "goodies" is saved. A setter lets the store record the purchase. On the store side, the trade tab's first pack goes to a new handler. That handler reads GetCashValueToIncreaseMaxLimit and GetNextGoodiesMaxLimit and does nothing when the next limit is 0. It reuses the cash check split out of BuyWithCash so that a shortfall opens the cash tab. After the purchase it redraws the tab. GetNextGoodiesMaxLimitTier needs to compare against GetMaxLimitOfGoodies(true) so the next tier skips anything already bought.

A test should cover several steps. Buy twice and check that the cell text moves from the level-2 tier to the level-3 tier and then to "Highest limit reached". Check that the cash spent matches the shown price. Then level up and confirm goodies fill to the bought limit. Finally, with too little cash, a tap should land on the cash tab.